The battle main page crashes with a null reference when it opens without a selected-battle model. This can happen, for example, when the battle is entered by a path that never records one. Setup code and the continue flow read the battle type from that model without checking that it exists. The page should still come up and behave as a non-PvP, non-competition battle when no model is present. PvP and Competition/Joint battles should keep their current special handling when the model does exist.

In setup, the page gets a BattleSelectedModel into `bsm` and reads `bsm.battleType` in three places. The first decides whether to add an enemy BattleComboCounter. The second, in the else-if after the Competition/Joint check on `battleStartData`, hooks up OnLoseBattlePvp. The third sets the camera's zoomMin/zoomMax to 50f/100f. The continue handler also calls BattleSelectedModel.Get() and reads `battleType` to set `spBattleMgr.allowEnemyAppear`. None of these guard against Get() returning null, so on a path without a selection the page throws partway through setup, or partway through continuing.

I want the smallest fix: put a null check in front of each of these conditions, so a missing model simply fails the PvP or Competition/Joint test. One option is to return early or build a default model. But the surrounding setup, such as the combo counter, the camera Init and the lose handlers, should still run. Falling through to the plain OnLoseBattle path and the default camera zoom is the sensible result. In the continue branch, the `&&` needs parentheses around the existing `||` so that a null model skips the whole condition. Without them the Joint comparison would still dereference it.

What needs a look is whether other code in this class, or code it calls, also reads `bsm` unguarded. I should check that before I call the page robust. A test should open the page with no selected model and assert that it initialises without throwing. It should check that the normal lose handler is attached and the zoom is unchanged, and that continue leaves `allowEnemyAppear` untouched. It should also check that with a PvP model the enemy counter, PvP lose handler and 50/100 zoom still apply.